When the server reloads its invite allowlist, it disconnects every session and connection whose invite id is missing from the new list. Some players never came in through the allowlist. They joined under open access, with ids that were never on any list. A reload throws them out anyway. Revocation should only hit invites that were actually revoked, meaning ids on the previous list that are gone from the new one. Players who were never listed should stay connected across reloads.

On a reload, the applying code swaps in the prepared snapshot through InviteAllowlistPolicy.ApplyPrepared and then calls RemoveRevokedChains with only the new snapshot. For each entity holding a PublicServerInviteBinding, that method skips ids the new list contains. Every other id is treated as revoked. Session entities are destroyed along with their PlayerSessionShip, and connections are asked to disconnect. An id that was never listed, such as an open-access session, fails the Contains check, so a reload kills it even though nothing was revoked for it.

A fix needs the list that was in force before the reload. I'll keep the old policy.Allowlist in a local before assigning the applied result, and pass both snapshots to RemoveRevokedChains. The skip condition becomes: the id is in the new list, or the id was not in the previous list. What's left is exactly the set that was present before and is missing now. I could try to mark open-access sessions explicitly on their binding, but that adds state. The previous snapshot already holds the answer without it. The doc comment has to say that ids never listed stay. The marker delete still happens after removal, which keeps the acknowledgement ordering.

Edge case: an id that was dropped in an earlier reload and somehow survived is not on the previous list, so this reload leaves it alone. That is probably fine, because the earlier reload should already have removed it. The reload test should add a session with an unlisted id, something like "open-0123456789abcdef", and assert it still exists. The existing checks must keep passing: the revoked "efgh" session and its ship are gone, and "abcd" is kept.